The DWF preview handler in the explorer crashes or leaks when previews overlap or are stopped. Quickly switching pages can reset preview resources from a background thread and leave the rendered bitmap undisposed. Stopping before the preview is fully set up can fail. Switching and stopping previews should be reliable.

DoPreview starts by calling CleanupAndResetPreviewResources directly. DoPreview is probably reached from the background preview loop: when m_newPreviewStarted is set, the loop clears the flag and calls DoPreview again. In that case the cleanup, which likely touches the preview control and its image, runs off the UI thread. I'll marshal it with this.Invoke and a MethodInvoker so it always runs on the control's thread. Invoke is synchronous, so cleanup still finishes before the new render begins. I still need to check that DoPreview is never called while the UI thread is blocked waiting on the worker, because that would deadlock.

In the restart branch the bitmap just produced is discarded without being disposed, so I'll dispose it when it is non-null before calling DoPreview again. The stop routine, when m_stopPreview is not already set, sets it and then calls m_previewEvent.Set() without a null check. If the event has not been created yet, or has already been torn down, that throws, so I'll guard it with a null check. Tests should cover rapid page switching without cross-thread exceptions or leaked bitmaps, and stopping before any preview exists.